In the true/false question box, the positioning code for the bottom widget declares x as -310 and y as -313, then passes them swapped into the Vector3. A comment has to explain the swap. The names should match the axis they control, so the code reads plainly and nobody "fixes" it into a real bug.

Right now TFQuestionBoxScript creates the panel, anchors it 250 wide around the parent's middle, then sets localPosition to new Vector3(y, x). The effective position is (-313, -310), because x holds -310 and y holds -313. The result is correct, but only through a double inversion, and a comment is needed to explain it. Anyone tidying the call to Vector3(x, y) would move the widget. I'll rename by value, not by name: y becomes -310 and x becomes -313. Then the call becomes Vector3(x, y) and the explanatory comment can go. The on-screen position stays exactly (-313, -310).

The calculus and matrix question box scripts use the same offset/yOffset swap, with a misnamed fromTopY for what is really a side inset. I'll rename those, and the vague "a"/"x" locals, in the same pass. A check should confirm the widget's localPosition is unchanged.